The query code in this part of the core library is hard to read and maintain. The per-condition holder uses field names that say nothing about what they hold, and the query calls into the message-testing class through a pair of same-named overloads that only forward to other methods. Anyone reading the condition-building code has to look up what each field and call means. I want the names to say what they are, with the forwarding layer gone, while queries build, evaluate, record matches and print exactly as before.

Today AddCondition fills a private QueryCondition whose five fields, aog through aok, hold the path, the operation, the value, the compiled regex and the ignore-case flag. It checks that a value is present unless the operation is NULL or NOT_NULL, rejects an empty path with no value, and compiles a Regex when useRegex is set or the operation is MATCH or NOT_MATCH. It then builds a lambda that calls a method on HL7MessageQuery, found by reflection under the name "afw" with a five-type signature, and passes each field in through Expression.Field, looked up by its string name. Elsewhere the matcher and the two search loops call a two-argument "afw" to load the message before running the predicate. Neither name says what it does, and the two overloads sharing one name make it worse.

The "afw" overloads on HL7MessageQuery do nothing but forward: one to SetCurrentMessage(message, recordMatches), the other to SetMarkers(path, operation, value, regex, ignoreCase), both inherited from MessageHighlighter2. So I am removing that layer and calling those two methods directly, and giving the QueryCondition fields plain names: Path, Operation, Value, Regex and IgnoreCase. The class docs for HL7MessageQuery get rewritten to name SetCurrentMessage and SetMarkers instead of the forwarders, leaving Matches as its only added member.

The risky part is the reflection. GetMethod("SetMarkers", ...) on HL7MessageQuery has to resolve an inherited method, so I still need to confirm that SetMarkers is public on MessageHighlighter2 and takes exactly HL7Path, QueryOperation, string, Regex and bool, in that order. The lambda is typed Func<HL7MessageQuery, bool>, so it must return bool; the old forwarder returned its result directly, which suggests it does. If the lookup returns null, Expression.Call throws when the query is built, not when it runs. The same goes for the GetField strings: each must match the new field name exactly, or Expression.Field fails at build time. I am keeping the string literals and updating them in step with the fields, since that is the smallest change.

A field named Regex whose type is also Regex looks odd but compiles. Inside AddCondition, the cast (Regex)null and new Regex(...) still resolve to the type, and condition.Regex resolves to the field. I leave the rest of the logic alone: the validation conditions, the regex options (Multiline and Compiled, plus IgnoreCase when asked), clearing _compiledExpression, and how _expressionBuilder writes the path, the operation name and the value, skipping the value for NULL and NOT_NULL.

At the three call sites that load a message, the matching method that returns Matches and the two loops over data.Data and message.Data, the only change is calling SetCurrentMessage with the same arguments, so the recordMatches behaviour carries over. Anything else in the project that calls "afw" on HL7MessageQuery will stop compiling once the overloads go, so I should search for other users.

A test should build queries for a plain comparison, NULL, NOT_NULL, and MATCH with and without ignoreCase. It should check that each predicate gives the same true or false result on sample messages, that matches are recorded only when asked, and that the expression text stays the same. Building any query at all also proves that the SetMarkers lookup and the five field lookups succeed.